The method that decides whether a parameter is available for a device's ESP32 and STM firmware versions uses local flag names that say the wrong thing. The STM checks are stored in variables named as if they were about the ESP. The word "Beside" also hides whether a flag means "at or above the minimum" or "at or below the maximum". The behaviour is correct. The flags should be renamed so each one clearly names its firmware and its bound, and the logic should be left as it is.

The method builds Version objects from dto.VersionEsp and dto.VersionStm. It then checks them against parameterComp.AvailableFrom and parameterComp.AvailableUpTo. Each bound counts as met when its version string is null, or when the comparison is >= 0 for the minimum and <= 0 for the maximum. Each flag starts as true, so a missing AvailableFrom or AvailableUpTo means no limit. The result is the AND of all four flags. Two of the flags, espBesideMin and espBesideMax, actually hold the STM comparisons. That is the kind of naming that leads someone to "fix" working code wrongly.

I am renaming the flags to espAtLeastMin, stmAtLeastMin, espAtMostMax and stmAtMostMax. "AtLeast" and "AtMost" match the >= and <= comparisons exactly, and the prefix names the firmware being checked. I am not adding a helper that loops over firmware types or folds the checks into a single expression. The goal is readability with no change in behaviour, and four named booleans keep each check easy to read and to step through in a debugger. Every comparison, null guard and initial value stays as it is, and only the identifiers in their assignments and in the return expression change. All the flags are local, so nothing outside the method needs to change.

A test should pin down the existing behaviour. With both bounds null the method returns true. An ESP or STM version exactly at either bound returns true. One step below the minimum or above the maximum on either firmware returns false. A null version string on one side of a bound ignores that firmware for that bound. The STM cases matter most, because those are the flags whose names were misleading.